In the grassland town stage, the quest board's map offers every event and the boss from the start, and a cleared event stays on offer. The player can skip the events and go straight to the boss, or replay a cleared event. The town should offer only the events not yet cleared, and should offer the boss only once enough of the stage's events (eventCountToClear) have been cleared.

Today, when floors are generated, the town's connectionToOtherFloors is every node floor's guid with the boss guid appended. Each reward floor links back to the town. Nothing changes those links afterwards, so the boss is open from the start and cleared events keep appearing. Generation alone can't fix this, because which links exist depends on progress. I'll leave the boss out at generation time. Then, when an event floor is cleared, I'll rewrite the town's stored connections: I add a public method on the stage that takes the DungeonManager and the cleared FloorData. The method finds the town and boss among the floors returned by GetAllFloorInStage, matching by name against firstFloor and bossFloors. It removes the event's guid from the town's connections. It counts floors with a non-empty questBoardEventId whose guid is no longer connected. When that count reaches eventCountToClear, it adds the boss guid, unless the boss is already there. Finally it writes the town back into generatedFloors so the change persists.

The caller is FloorGenerator.AddQuestObjectiveProgress_BattleZoneClear. When the objective is met and the floor has a questBoardEventId, it calls the stage's method, provided the stage found by FindStage is the grassland town. Two edge cases need care: clearing the same event twice must not double-count, and the boss must never be added twice. The test should check that the offered count falls by one with each clear and that the boss stays absent until enough events are cleared.